When a sale or purchase linked to stock is deleted in 資金一覧, the stock slip it posted to PMS stays in place. Deleting a sale or purchase should also remove its stock slip, so stock figures stay correct after deletes and edits.

Right now, when the stock class is called by reflection, DenNo is set only for non-delete modes. In the Sakujyo branch only Den is set to empty, and DenNo keeps its default. The Update call is then made with the False flag. So the stock process gets no slip number on delete and probably has nothing to say which slip to remove. The comment says DenNo is never set on delete, as if that were intended. In practice it is why the slip survives.

The fix is to set DenNo from clsData.DenNo in every mode and keep clearing Den only on delete. I am not changing how Update is called. I will rewrite the comment so it says DenNo names the slip in all modes. A test against the field database should post a sale and a purchase and check each slip's kind, quantity and product. It should then edit the quantity and check that the slip number stays the same. Last, it should delete by zeroing the amount, and also delete through the delete button, and check that each slip is gone.